In the level 3 kitchen, a taken steak is not fully finished with its stove. The cooking routine keeps running, and about 15 seconds later it still hides the stove's cooked model and smoke. That can probably disturb a new rat placed there in the meantime. The player can also pick a steak off a stove while holding wine. And a press at the cutting board or fridge does not end the press, so a second nearby station can also react. Each press should do exactly one thing, and a stove should be clean once its steak is taken.

Today, when the chef puts a rat on a stove, TryInteract calls StartCoroutine(startMakingSteakUp()) or the Down version and throws away the handle. The routine cooks the rat, then waits for the burn window. After that it hides stoveUpSmoke and stoveUpCookedRat. Only then does it check isStoveUpFull to decide whether to show the burned steak, the fire and the warning. TakeSteakFromStoveUp does nothing to this routine except clear isStoveUpFull. So after the player takes a steak, the routine is still alive. When its wait ends, it reaches in and hides the cooked model and smoke anyway.

The case that worries me is a refill inside that window. A stove can probably be refilled again once it is finished and empty. The old routine would then hide the new rat's cooked model partway through. It would also see isStoveUpFull true again and burn a steak that has not had its full time. Two routines could end up on one stove. Even without a refill, having a routine that edits stove visuals after its steak is gone is fragile.

I want to stop the routine itself rather than add more flag checks inside it. I will keep the Coroutine that StartCoroutine returns in stoveUpRoutine and stoveDownRoutine. The take functions will call StopCoroutine on it before clearing isStoveUpFull or isStoveDownFull. Another option is a per-cook generation counter that the routine compares after each wait. That spreads checks through the routine and still leaves it running for no reason. The handle is simpler and matches how Unity cancels coroutines.

On edge cases: the take branches only run when the stove is full. The stove only becomes full through the start branch, which now stores the handle, so it should not be null when StopCoroutine is called. Taking a burned steak probably happens after the routine has already ended. Calling StopCoroutine on a finished routine is harmless. I also need to update the comment inside the routine, which still says that clearing isStoveUpFull is what prevents the burn. It will now say that stopping the coroutine does it.

Two related gaps sit in the same loop. First, the stove take conditions do not check isWineInHand, unlike the cutting board and fridge branches, so a player holding wine can also grab a steak. I will add !isWineInHand to both take checks. Second, the MakeSushi, MakeSorbet and TakeSorbetFromFridge branches do not return. The foreach therefore goes on to the remaining colliders from OverlapSphere, and these calls change what is in hand. For example, the randomMovement branch that requires an empty hand could fire in the same press. Adding a return to each makes one press mean one action, as the stove branches already do. The comment above them needs rewording to match. The sibling level managers have the same stove handling and take conditions, so they get the same treatment. I still need to look at each one's cutting board branch.

A test should take a cooked steak, refill the stove at once, and check that the new rat cooks for its full time. Its cooked model must stay visible and nothing burns early. A second test should take a steak and let the old burn window pass with the stove empty. The stove should show no burned model, fire or warning. Others should check that a take is refused while wine is in hand. They should also check that a cutting board or fridge press with another interactable in range does only the one action.